The ruins retry test only covers the team panel's Retry (issue 42). It also creates the "retry" state by sending the friend-boss start request directly instead of playing a fight. The Retry on the result screen after a ruins fight (issue 47) has no test at all. That Retry charges the FRIEND_BOSS_REJOIN goods: energy shown on its button and PVP coins shown in its confirmation question.

The test should reach both Retries the way a player does, starting from a real first fight. It should check that the charges match what the UI displays, that a rejoin the player cannot afford is refused, and that Exit still leads back to the ruins.

Today `RuinsRetryChargesItsGoodsAndIsRefusedWhenShort` enters the lobby and picks the first boss from `EFFriendBossList`. It then sends `EFFriendBossStart` itself. After opening `FRIENDBOSS_MAIN_PANEL`, it pumps until the ready-to-start label reads `Friend_Dungeon_UI_33`. From there it exercises the team panel's two-currency enter against the FRIEND_BOSS_ENTER prices and loops retries until the energy runs out. The result screen's Retry is never touched, so issue 47's pricing and charging have no regression check.

I want the first fight to start as a player starts it. That means opening the main panel, waiting for idle, clicking `kBottomReadyToStartButton`, then the team panel's plain `enterButton`. Ending that fight puts me on the `ResultPanel`, where the rejoin Retry lives.

Getting to the result takes the same steps twice, so I'll put them in a small helper, `RuinsResult`. It pumps until a `NormalGame` exists that is not the previous one and whose `teamController.PlayerList` is populated. Then it sends `GameEndReq(1)` for a win and pumps until the result panel exists with its `ButtonGrid` active. Without the "not the old game" check, the second wait would match the still-alive first game. Without the buttons check, clicks could land before the result is interactive.

For the rejoin itself, I capture PVP coins, energy and gems, then click `RetryButton`. I read the coin amount from the last word of the popup's `messageLabel` rather than from the goods table. The point is that what the question shows is what gets taken. After confirming, I pump until the coins move. I then assert that coins dropped by exactly that amount, that energy dropped by the number on `RetryCurrencyLabel`, and that gems are unchanged. The parse assumes the amount is the final space-separated token of the message, which is worth keeping in mind if the text changes.

After that I wait for the second fight's result and send the retry request once more. I expect it to be refused with `Not_Enough_Capital`; the account probably holds PVP coins for only one rejoin, and that still needs a check against the test fixture. I then dismiss that popup. Clicking `ExitButton` should bring back the lobby, which opens under the quest panel. I hide that panel the way `EnterLobby` does, then reopen the ruins main panel with a `WaitIdle` instead of the old label wait. The team-panel part stays as it was.

A few variables need reshuffling. The `kRetry` request moves up, because the rejoin refusal uses it and the later retry loop reuses the same request. `iGems` is now captured before the rejoin. Since the rejoin asserts gems are unchanged, that value is still correct for the team-panel charge check, so only `iEnergy` needs re-reading there. `kConfirm` is reassigned rather than redeclared. The comment above the test should describe the whole flow: first fight, result Retry, refused rejoin, Exit, team-panel Retry, and the energy refusal.